Selecting a saved position-finder search by key only works for combo boxes that hold sequential results. When the list holds the search entries themselves, asking for one by its id selects nothing. Selecting a search entry by its id should work the same way.

Today SelectPFItem walks the combo box items and selects the first PFSeqResult whose key equals the given string, compared ordinal and case-sensitive. It skips items of any other type, and when nothing matches it leaves the selection as it was. The combo box that lists the PositionFinderEntry items therefore can never be driven by key. Any caller that restores or preselects a search by its id silently gets no selection, and the SelectedIndexChanged cascade never starts.

I'll add a second type check in the same loop. A PositionFinderEntry matches when its ID, turned into a string, equals the key, using the same string.Compare call the PFSeqResult branch uses. Keeping it in this one helper means the rule for the key and the stop at the first match stay the same for both item types, so I avoid a separate entry-lookup routine. The doc comment needs updating to mention ids. The new test database probably has entries with distinct ids such as 1 through 7. A test should check that a string id selects the right entry and raises the cascade, and that an unknown id leaves the selection unchanged.